The F13 line-up test does not exercise the line-up screen at all. It sends CP_SET_TEAM straight through the network manager with a hand-built team and registers its own handler on the fake server. A broken EditRoleQueue panel would still pass. I want the test to do what a player does: open the line-up editor from the main menu, tap a hero in, tap it out, and try to remove the last hero. It should check that the server keeps the line-up and that the last hero cannot be taken out. The test that waits on the hero roster should also stop relying on a hard-coded count.

Right now TeamTests logs in with HeroItemHost.LogIn. It adds a second hero by hand-building a Hero_Response, and it registers a CP_SET_TEAM handler that either stores the team in p.Teams or returns an error. It then calls SendToMainSrv with a Team_Response it filled in itself. That proves the CP_SET_TEAM handler and the CP_GET_TEAM refetch update mOutFightTeam. No UI code builds or sends that request, though: HeroAvatarSlot.sendHeroQueueToSrv is only named in a comment. The same weakness shows in the roster test. It enters with a role and then waits for m_RoleDatas.Count to equal 2, a number that silently encodes "one starting hero plus the one setup added."

I want a shared entry point for tests that begin at the main menu. It should call GameHost.EnterWithRole with the caller's setup and then wait up to 3000 frames for two things. The first is that the loaded level is SC_MainMenu. The second is that m_RoleDatas.Count equals the hero count of the server player that has a Role. Deriving the count from the server world, rather than hard-coding it, keeps the wait correct whatever the setup adds. Waiting for the scene as well matters because the taps need the menu's objects to exist. The roster test can then use this entry point and drop its own wait.

For the line-up test I go through PanelJumpMG.JumpByPanelType(PanelType.RoleQueue, null). That is the jump the level, arena and boss panels' line-up buttons make, so it is a real player path rather than a private shortcut into the panel. I wait until the second hero's HeroAvatarSlot2 exists under EditRoleQueue(Clone)/HasHeroPanel. After that I let a few more frames pass, because the slots probably finish laying out after they are created. Then I check the state before any tap: OutFight's second seat is inactive.

The test no longer registers its own CP_SET_TEAM handler. It reads player.Teams[TeamType.CT_MAIN] from the player captured in setup, and adds the second hero through s.World.AddHero. So the fake server itself has to accept CP_SET_TEAM and store the team on the player. That server side needs checking or adding alongside this. The old refusal branch goes away with the custom handler. A refused save was an injected server behaviour, not something the player can cause from this screen.

Several edge cases are worth pinning. After the hero is tapped in, the saved team has the starting hero in sit_1 and the second hero in sit_2. Seat 2 becomes active, and mOutFightTeam.sit2_heroID reflects the second hero. Tapping the hero out of OutFight/HeroAvatarSlot2 should leave sit_2 at 0 on the server. Tapping the last remaining seat, HeroAvatarSlot1, must send no further CP_SET_TEAM. I check that by counting sends before and after that tap. The server must also still hold the starting hero in sit_1. That way the "last hero stays" rule is enforced by the UI and confirmed by the absence of a request, not only by the server's state.

After the second and third taps I call GameHost.Settle(server) so the replies and any refetch have landed before I assert. I use GameHost.Sent to wait for the first save, because asserting on player.Teams before it arrives would race the client. The summary comment on TeamTests should describe the new scope: heroes move in and out of the line-up, the server keeps it, and the last one stays.